The header comment on the product database utilities is hard to read in the source. The XML examples of the DDQ and QPD files are written with escaped entities, so every angle bracket appears as an entity. Some of the content is also vague or misleading: it doesn't say that part class attributes only fill in what a product leaves unset, it gives one misspelled template name as if it were the only value, and it lists bare codes with no meaning. I want a format description that reads cleanly in the editor and accurately describes both files.

Above `QpdUtils` there is a `/// <summary>` block that documents the two XML files loaded into a CQbase handle: the DDQ file with its `PartClass` elements and `AirArrow` symbol, and the QPD file with `Product` elements and their `Size`, `Duct`, `Connector`, `OperatingRange` and `Symbol` children. Because it is an XML doc comment, every literal `<` in the examples has to be written as `&lt;`. The comment is really a file-format reference that people read in the source, and in that form it is nearly unreadable.

One option is to keep the doc comment and wrap the samples in `<code>` or CDATA. That still means fighting the doc-comment XML rules, and IntelliSense would show a large format dump on hover, which nobody needs there. A plain `//` comment lets me write the XML literally. The catch is that the class no longer has a summary. If the project generates documentation with missing-comment warnings treated as errors, this could break the build, so I need to check the project settings before relying on it.

While rewriting it, I also want to fix the content. The old wording says a part class gives its products its family attributes. As I understand it, these are values that apply only when the product does not set the attribute itself, so I will say that. I still want to confirm this against the code that merges class and product attributes. The DDQ example should show `category` next to `geometry`, since a part class can carry any attribute except `id`.

On `QPD`, `ddq` is the version of the DDQ file it belongs to, so the comment should say that. `host` becomes "100 level | 200 face" so the codes mean something. `sizingMode="0"` and the empty `""` placeholders become `"..."`, so no example value looks like a required literal. `twoD` is described as a 2D file.

The `Symbol` template was shown as `StaticGenaric`. That is one specific name, and the spelling looks wrong, so I will describe it instead as the name of a `symbolTemplateType`. Whether that value really maps to an enum of that name is something I should check in the symbol-drawing code. For `Text`, the old comment showed only `LEFT` and `BOTTOM`. I will list the options as `LEFT|CENTER|RIGHT` and `TOP|MIDDLE|BOTTOM`, again after checking which values the parser actually accepts. I will shorten the `Label` attributes to `...` after `tag` because they repeat the `Text` attributes, note that a `Fill` can hold several `Loop`s, and shorten the connector's rectangular note.

This is a comment-only change, so behaviour stays the same and there is no unit test to write. The check is that the project still compiles, with no new documentation warnings promoted to errors. The other check is a careful read of the new description against the QPD and DDQ reading code: element names, attribute names, the host and geometry codes, and the alignment keywords. The point of the change is to make the comment trustworthy, so any mismatch I find there is something to fix in the comment before finishing.